The level select page uses vague scratch names for its fields: `tmp` holds the pieces of a split button name, and `tmptr` holds a level cell's transform. Both `EnterLevel` and `LevelUnlock` also copy `obj.name` into a throwaway local before using it. Anyone reading the click handlers or the cell layout has to work out what these fields mean. I want the fields named for what they hold and the redundant locals gone, so the code reads clearly. Clicking a level or an unlock button, and how the cells are laid out, must stay exactly as they are.

Today `UILevelSelect` keeps two private fields with placeholder names. `tmp` is a string array. `EnterLevel` fills it by splitting the clicked button's name on 'n', and `LevelUnlock` fills it by splitting on 'k'. Each handler then checks that the array has at least two entries and parses the second entry as a level number. `tmptr` is a Transform. The setup loop uses it to rename each level cell, reparent it under the scroll view's first child, and reset its scale and position. Neither name says what the field holds. The handlers also copy `obj.name` into locals named `button` and `confirm` that are used only once.

The problem is readability, not behaviour. I'm renaming `tmp` to `nameParts` and `tmptr` to `cellTransform`, and I'm calling `obj.name.Split(...)` directly instead of going through the one-use locals. The comments above the split calls refer to `tmp[1]` by name, so they have to be updated to say `nameParts[1]`. Otherwise they would point at a field that no longer exists.

The code suggests a bigger alternative. Both values are only used inside a single method call, so they could become locals instead of fields. That is probably the cleaner end state, but it changes the class's shape rather than just its names. It is worth making sure nothing else touches these fields before making that move. Another option is to give the button name parsing a shared helper. Either of those is a separate step. For now I'm keeping both fields as private fields with the same types, so the change stays a pure rename that is easy to check by reading.

Behaviour has to stay exactly the same. The separators 'n' and 'k' are unchanged. So is the `Length >= 2` guard, the use of index 1, and the `int.Parse` call, which means a badly formed name behaves as it does today. In the layout loop, the cell is still renamed with `CellNamePrefix`, reparented under `LevelScrollView.transform.GetChild(0)`, and given `Vector3.one` for both its local scale and local position. Both fields are private, so code outside this class should not be affected. A quick search for `tmp` and `tmptr` in the project is still worth doing, in case anything reaches them by reflection or serialization.

A test should confirm that clicking a button named like "LevelButton12" still sets `GameData.levelIndex` to 12. It should also confirm that a button named like "Unlock12" still sets the level to unlock to 12 and opens the confirm window only for levels in `Var.NeedUnlockLevel`. Finally, after setup, the generated cells should keep their names, parent, scale and position.